On the car selection screen there are two bugs. When the saved car is locked at the current difficulty, the screen falls back to the first car but shows it in the locked car's colour. That car should appear in its own saved colour and be usable to continue. Also, after a swipe, a touch that begins outside the swipe band makes the platform spin from the old swipe again.

When `_isLocked` is true, the current code sets `_currentIndex` to 0 and leaves everything else alone. `_colorIndex` still holds the locked car's saved colour, so `ChangeColor` paints car 0 in the wrong colour. `_isLocked` also stays true even though car 0 is never locked. That probably blocks Continue. The fix is to reread the colour with `PlayerPrefs.GetInt(CONST.KEY_LAST_SELECTED_COLOR + _currentIndex, 0)` after the index changes, and then clear `_isLocked`. Clearing the flag is better than recomputing it through `_unlockManager`. Car 0 is opened directly in the fresh-career sync, even when the "wifi" pref is 1.

In the touch handler, `usingUserFinger` is reset only when `touchStartPoint.y` falls between `touchMinY` and `touchMaxY`. A touch that begins outside that range leaves the flag set, and the previous swipe drives the platform again. Moving the reset up so it runs on every `TouchPhase.Ended` fixes this. Tests should check two things. First, the colour shown is `car_color_00` and Continue reaches track_selection. Second, tapping above the band turns the platform less than 5 degrees.